The WhosOn visitor grid control no longer compiles. It is one of several user controls that still refer to a resolution enum member under an old name and import namespaces that are gone. The project needs a clean build again. The grid's columns and what they show should stay the same.

This control builds a HyperGrid of visit data. One column is a visited-at time in the management user's time zone, then there is a duration column and a hits column. The duration column is an HGTimeSpanColumn and gets HGTimeSpanColumn.Resolutions.Minute. That member name probably no longer exists; the current enum member is likely Minutes. The file also imports BridaNix.HelperClasses.Extension, which appears to be unused here or no longer resolves. I rename the enum member to Minutes and drop the stale using.

I don't add an alias or compatibility member on the enum. Keeping old names alive would hide drift, and the other controls are getting the same kind of rename: RolePermissionTypes, RolePageActionPermissionTypes, DataLayerGenerator_DatabaseType, and some ambiguous HelperClasses references that now need the fully qualified BridaNix prefix. A compile of the whole project is the main check. After that, the duration column should still render at minute resolution, as it does now.